Two test assertions check the build jet's command subtype in the wrong way. The set-point test compares against the table relative-move subtype, and the low-volume verification test compares against a bare 128. They should check the build jet's own named subtypes, so the tests state what they actually verify.

The thermal set-point test takes the command sent for `CommandId.ThermalSetPoint` and asserts that byte 1 equals `CommandIdSubType.TableMoveRel`. The comment next to it says this is the build jet's set point, so the constant is probably a copy-paste slip. It may pass only because the two enum values share a number. If so, the test verifies the right byte for a misleading reason, and it would silently break, or silently pass wrongly, if either value changes. I'll compare against `CommandIdSubType.BuildJetSetPt` instead.

The low-volume verification test has a similar problem. It asserts `build[1]` equals the literal 128. I'll replace that with the cast of `CommandIdSubType.JetVerifyLowVolBld`. That makes the assertion follow the enum and say which subtype it expects. I still need to check that this member exists and that its value is what the command builder sends for the build jet. The check that the build and support subtypes differ stays as it is. Neither test changes its inputs; only the expected values become the meaningful named constants.